Clearing the start or end date picker on the product search screen crashes the handler instead of being ignored. An emptied date should leave the current range as it is and run no search. Picking a real date should keep filtering products as before.

When cbxDtInicial loses its date, its handler calls ToString on an empty nullable. That gives an empty string, so Substring(0, 10) throws. cbxDatafinal's handler reads SelectedDate.Value, which throws on null. Either way the exception escapes a UI event before BuscaProdutos is called. The cleanest fix is to return at the top of each handler when SelectedDate has no value. DataINI and DataFIM then keep their last good values, and no query runs. I considered putting a default such as today in place of the missing date, but that silently moves the range the user sees. Skipping is less surprising.

The end-date handler's one-day extension, which makes the bound exclusive, must stay exactly as it is for real dates. Other screens use the same handler pattern, so their date handlers get the same early return. A test should check three things. Setting either picker to null throws nothing and does not call BuscaProdutos. DataINI and DataFIM stay unchanged after that. Picking a date still sets DataFIM one day past the chosen day.